If a driver call returns a positive warning status while the session is still being initialised, the warning handling step can receive nothing to raise. This happens before the session and its sub-objects are built. Initialisation must not fail over a warning that nobody can be listening to yet. Warnings after construction should still reach the warning events as before.

In the status-checking path, a negative status throws the result of MapErrorCodesToDynamicDotNetException. A positive status is passed straight to RaiseWarningEvents(MapErrorCodesToDynamicDotNetWarning(...)). The constructor calls InitWithOptions before it assigns Session, so any warning raised during init is handled while Session is still null. The mapper gives null while the session and its sub-objects are not yet built, and that null would then be fed into RaiseWarningEvents. I will keep the mapped RfsgWarning in a local and raise it only when it is not null. That puts the guard next to the point where null can appear, rather than making RaiseWarningEvents tolerate null for every caller. I will also update the constructor comment so it says an init-time warning has no listener and is not raised. The error branch stays as it is.

Related: the finalizer now calls Dispose(false), because the managed sub-objects and Impl may already be finalized on that thread. The native session is closed by its own handle's finalizer. Tests should cover two cases. A warning status returned during InitWithOptions must complete construction without raising and without throwing. A warning after construction must still fire the warning events once.